The members that formatting code reads from an area have names that no longer say what they hold. `Font2`, `FontSizeValue`, `Tracker` and `WritingMode` are the clearest cases, and every caller has to learn what each one really means. The baseline and alignment resolution code is the heaviest user, so it is the hardest to read. I want all callers to use the area's current, descriptive names (`Font`, `FontSize`, `Properties`, `BlockProgression` and so on) so the code reads honestly. This is a rename only: layout output and warnings must stay exactly the same.

This file resolves baselines and alignment for an `AlignmentContext`. It builds `ScaledLength` values from the area's font metrics, font size and writing mode. It switches on the dominant-baseline and alignment-baseline attribute types and picks a `MetricKey` based on `WritingMode.Side`. When a value is invalid, it reports a warning through `Tracker.Session.Warnings`. None of that logic needs to change. What is wrong is the vocabulary: `Font2` suggests a second font when it is the area's font, `FontSizeValue` is just the font size, and `Tracker` is really the property source for the area. `WritingMode` is what the code uses for block direction, flip state and side.

The area is being moved onto a cleaner set of names: `Font`, `FontSize`, `Properties` and `BlockProgression`. Other callers move at the same time, such as the debug painter, the relative-position float code and the relative-offset iterator. Those callers also use `Placement`, `ClipRange` and `RelativeOffset`. In this file I only need the first four renames, applied everywhere they appear. That covers the font-based baseline setup at the top, the dominant-baseline cases 1, 17, 18 and 19, the `byKey` path, and the alignment-baseline cases 13 to 16. It also covers the alignment-adjust default branch, which evaluates the attribute against `(IPropertySource)area.Properties`.

I could leave the old names on the area as forwarding properties, so that this file does not have to change. I would rather not. Two names for one thing is the confusion this work is meant to remove, and the other callers are already moving. A straight rename keeps every caller on the new vocabulary. It also lets the compiler find any place I miss.

A few spots need care so that behaviour stays identical. The cached-baseline checks compare `(object)area.Font` with `parent.baseline.Source` by reference. They also compare `FontSize` with `parent.baseline.Factor` and `BlockProgression.IsFlipped` with `parent.baseline.Context.IsFlipped`. These must keep the same operands and the same equality. If they don't, baselines that are reused today would start being rebuilt, or the reverse. When there is no font, the fallback still uses `parent.baseline.Source`. The `result.fontSize` calculation must still go through `ResolveFontSize`, with `area.FontSize` before the switch and `parent.baseline.Factor` in case 18. The catch block at the top must still add its "No fonts available." error. That block uses the renamed `context.Properties.Session`, so a failure to reach the font still reports through the same session. The `adjustAttribute.Evaluate` call keeps its method name here. Only its argument changes.

Beyond this file, every other reader of these members has to move in the same step, or the build breaks. Some of those are visible to me already, and there are probably more I still need to search for. I also have to check that the `IPropertySource` cast is still valid for whatever `Properties` returns.

For testing, the main point is that output does not change. Existing layout tests should produce identical area trees. Targeted cases should cover these paths: dominant-baseline with the auto type, with a script attribute, and with reset-size; alignment-baseline with the side-dependent keywords in both flipped and unflipped block progression; and an invalid alignment-adjust, to confirm that the warning still reaches the session. One case should also check that a child with the same font, size and flip state reuses the parent's baseline object, and does not allocate a new one.